The Spaggiari account's count of unjustified absences is wrong: it always comes back as zero, whatever the student's record says. It should report how many absences are still waiting to be justified, so users see accurate figures. The certificate-chain check in the same class should also behave like the one used for Argo accounts, which is being brought in line at the same time.

Right now AssenzeIngiustificate starts from the number of entries in json.list[0] and then decrements once for every one of those entries. Every call therefore returns zero, and the method's description ("Ritorna assenze") hides that. What I need is to walk each absence's keys and subtract only when the key is "isJustified" and its boolean value is true. Absences that lack that key, or have it set to false, stay in the count. Each absence holds the key at most once, so no absence can be subtracted twice. That is different from the Argo version, which checks two keys and now needs a per-absence flag to avoid double subtraction. I'll update the comment to say the method returns the absences not yet justified.

In the certificate callback I'm switching VerificationFlags from AllFlags to NoFlag so chain.Build no longer ignores verification conditions. This matches the same change in UtenteArgo. A test should feed a mix of justified, unjustified and key-less absences and check the exact count. It should also cover an empty list, which should return zero.